The Twitter follower and following fetch methods on the XML processor carry a stray "1" suffix (GetTweetsFollowers1, GetTweetsFollowing1). The public surface should use the plain names GetTweetsFollowers and GetTweetsFollowing, so the API reads cleanly and callers stop depending on the odd suffix.

Right now XMLProcessor exposes GetTweetsFollowers1 and GetTweetsFollowing1, and the callers bind to those names. One caller is the dispatcher switch on FUNC_ID, in the TW_FLWR and TW_FLWG cases. The other is the web method fnGetTW_FLWG_ID. That method passes fnForIdRows a lambda that builds a Media object through fnGetMedia with type "11" and calls GetTweetsFollowing1 on a fresh XMLProcessor with a client from Utils.PrepareClient. The suffix is unclear and adds nothing. I want a plain rename that keeps the signatures and bodies exactly as they are.

I rename both methods rather than add new names beside the old ones, because keeping duplicates invites drift. That means every call site has to move at the same time, or the build breaks. I still need to search the project for other uses, probably including a followers web method next to this one, plus any reflection or string-based lookups that a compile would not catch. A test should confirm the build passes and that both the dispatcher cases and fnGetTW_FLWG_ID still reach the same processing logic.